The legal-entity FNS report converter treats every date the same way, so the XML cannot tell apart a field that must always carry a value from one that may be left out. An optional contract end date should be left empty when the source holds no valid date. The contract date and the claim date (optional, but given a fictitious value when the source has no date) should still get a value. Every employee also needs a fake INN built the right way, because the source holds none. The converter must keep building after the shared helpers and common data references change.

Today the converter calls `FnsReportConverterUtil.DateValideAndFormat` with only the source date, for `ДатаДог`, `ДатаОкон` and `ДатаТреб` alike. So the helper cannot know which fields may be left out. The comments say the same: `ДатаОкон` is an optional field, and `ДатаТреб` is optional but given a fictitious value when the source holds no date. `ФайлДокументОтчетАУСвРаботникСвРабот.ИННФЛ` comes from a bare `FakeInn()`. Probably the helpers are being reworked to take a flag, and every caller in this file has to choose a value for it.

I will pass the flag at each call site instead of guessing inside the helper from the field name. Only the caller knows the schema's intent for that element. For the contract I pass `true` to `ДатаДог` and `false` to `ДатаОкон`, matching the "optional" comment. `ДатаТреб` gets `true` because its comment asks for a fictitious value when the date is missing. My reading is that the flag means "fill in a placeholder when the value is missing or invalid", not strictly "required". I need to confirm this against the helper's new signature before settling the meaning. `FakeInn(true)` follows the same pattern. I still need to check what that argument selects in the helper, since I should not assume it.

The surrounding references also need tidying. `OBVEVO.Data.DBCommon` is used as a type, so I import it with `using static` rather than as a namespace, as the personal-report converter does. I also add an alias `п401_009_01_02` that points at `GARTARO.FnsReportPreviewPersonal`. That makes the generated types reachable under that name, which other code in this file probably expects. Alongside this work, the personal converter now emits one `ФайлДокументОтчетАУСвТретЛиц` per person held liable, as this legal export already does. The validator now checks against `DatamartXmlTypes.ReportFNS`. Any other callers of `DateValideAndFormat` and `FakeInn` across the project still need a look so they pass a deliberate value.

Tests should pin down the following. A missing or invalid `Договор.Срок.Конец.Дата` leaves `ДатаОкон` empty. A missing `Договор.Дата` or `Дата_требований` still yields a well-formed date. A valid date is formatted identically under either flag. Every generated employee gets an `ИННФЛ` in the expected form. The resulting XML should also pass the validator for `ReportFNS`, with and without the optional dates.